Some local variable names in the offline test player core are misleading. In the result-file naming code, a flag that tracks whether a file already exists is called `bypath`. In the testing-users bookkeeping, a previous login value is called `oldEmail`. These names make the code harder to read and review. The names should say what the values hold, with no change in behaviour.

The result-path helper combines the name with `packageManager.ResultFilePath`. It checks `File.Exists(result + extension)` and, when the file exists and `bypassExists` is false, keeps appending an underscore until the name is free. The boolean holding that check is called `bypath`. It reads like "by path" or a typo for the `bypassExists` flag next to it, which is confusing because the two mean different things. I'll rename it `fileExists`, which states what it holds and keeps it clearly apart from `bypassExists`. In the `UserLogins` update, the value fetched per `userId` is a login compared against `userLogin` and printed as "old login" in the console message, yet it is named `oldEmail`. I'll rename it `oldLogin`.

This is a pure rename, so the loop, the condition, the case-insensitive comparison and the message text all stay exactly as they are. Every use in each scope needs updating, including the loop body and the `Console.WriteLine` arguments. The same misnaming appears in a related file, where supervisors are stored in a variable called `participants`, so that one is worth cleaning up in the same pass. No new test is needed beyond the existing ones still passing.